When an order file has several invoices and only some are accepted by the receiver, the order file stays in place, and the next run posts every invoice again. Invoices already accepted are then duplicated. The next run should post only the invoices that did not go through.

Today the invoice loop counts each invoice with invCount and builds and posts every one. If any post fails, invoiceGoodToSend stays false and the order file is not moved. The next run starts from scratch and resends invoices the receiver already took. Invoices that posted are probably saved in documentFolderLocationXCBL3Invoice under the input file's base name, a dash, the invoice count and the input extension. I should confirm that this file is only written on a successful post. If so, the file works as a per-invoice marker of what was sent. I can check for it right after invCount++ and skip that invoice. This avoids keeping a separate state store.

The numbering has to come out the same on every run, because the marker is tied to invCount and the order of invoices. The skip comes after the increment, so the numbering itself does not change. The comment above the move logic also needs rewording. A test should use a receiver that accepts the first invoice (5005) and refuses the second (5004). It should then check that the order file stays, that the next run posts 5004 alone without resending 5005, and that the order file then moves to orders_sent.